The map fit keeps a per-map count named `timedOut`, but nothing in it is about timeouts. It counts pixels whose fit ended with too few counts or without converging. The misleading name invites wrong reading of the map's summary and wrong fixes later. Please give it a name that says what it holds. The fit's behaviour and results should stay exactly as they are.

In MapBot, each pixel's fit view carries a `Termination`. Two counters are kept per map. `converged` goes up when the termination is `Termination.Converged`. The other, named `timedOut`, goes up when it is `Termination.TooFewCounts` or `Termination.NoConvergence`. Both are handed to the `FitMap` constructor at the end. Neither of those two endings is a timeout; they are fits that failed. The name suggests a cancellation or a time limit, and cancellation is in fact handled separately by `ct.ThrowIfCancellationRequested()` before any result is built. I could instead make the condition match the name and count some real timeout. But the counted set is the one the map should report, so the name is what is wrong. I rename the variable to `failed` and pass it on in the same position. This sits with similar naming cleanups elsewhere, such as `give` becoming `stopped` in GaussIrfFitter.

Pixels whose termination is neither converged nor one of the two failure kinds still land in neither count, as before. The comment above the counting still speaks of "timed-out endings", so it deserves a look. The name of `FitMap`'s matching parameter, and whatever reads it, should also be checked so the wording agrees. Since behaviour is unchanged, a test should pin down two things. The second count equals the number of pixels ending in `TooFewCounts` or `NoConvergence`, and `converged` counts only `Converged` pixels.